The settings toggle still reads and writes through the facade's old `Settings` indexer. Stored settings are now reached through the facade's setting manager, so this view has to move to it. That keeps toggles loading and saving the stored value, in line with the other setting views.

On load, this view walks every UIToggle below its game object and sets each one's value to the stored setting, read from `this.Facade.Settings[this.SettingItem]` and cast to bool. OnTrigger writes `UIToggle.current.value` back through the same indexer. Other views are moving to `Facade.SettingManager`, with `Get` for reads and `Set` for writes. The checkbox dialogue and the life view comparison are examples, and this view should follow them. The change is mechanical: swap the indexer read for `SettingManager.Get(this.SettingItem)` and the indexer assignment for `SettingManager.Set(this.SettingItem, value)`.

`Get` probably returns an object, since other callers cast its result. So I keep the `(bool)` cast, and a non-bool or null stored value still throws, as the comment warns. Probably the old indexer should go once no callers remain, but that still needs a check. A test should set a bool through `Set`, confirm every child toggle shows it after Load, and confirm that triggering a toggle stores its new value.